The generated serializer code for procedures and procedure segments does not build against the current data model. It names enum members for procedure type, altitude constraint, speed constraint and special waypoint type that the model does not declare, and it names the varint wire type by a spelling the serializer library does not use. Until the code matches, the model cannot be serialized at all. Each member must map to the same integer the model declares for it, so streams stay readable. Unknown values must keep throwing, and default values must stay absent from the stream.

The generated writers and readers turn each enum into a fixed integer through a chain of equality checks. A value that matches no member falls through to an exception, and reading does the same through ThrowEnumException. For the segment fields 11, 14 and 17, the writer first checks the value against the default member. If it is the default, the field header is cancelled with WriteFieldHeaderCancelBegin, so nothing is written for it. The int fields 12, 13, 15 and 16 and the bool fields 18 and 19 work the same way, keyed on zero or false. All of them complete the header with WireType.Varint.

Two things do not line up with the code around this file. The enum member names are out of step with the model. The model declares AltitudeConstraintType as None, At, Above, Below, Between. SpeedConstraintType is None, Minimum, Maximum, Mach, Between, and SpecialWaypointType is Normal, ClimbViaToEnd, ClimbViaFromStart, Interim. The code here still uses NoConstraint, Exact, Atleast, Atmost, and for waypoints None, Fo, Hf, Ia. The other generated writers already use WireType.Variant, so Varint is probably simply the wrong name. The ProcedureType names SiDsProcedure, Siasd and Staratd are unclear. I want Sid, Star, Approach, Transition mapped to 0 through 3, but I still need to check that order against the ProcedureType declaration.

I am fixing this by renaming the references in place and keeping every integer slot as it is. Another option is to write the cast value directly with (int)value. That would change how unknown values behave, and the code relies on them reaching the enum exception. Both the header comment and the field comments say nothing unknown is written. So I keep the explicit per-member branches, and with them the validation. I also keep the unreachable None branch inside the non-default check, because its comment lists the full mapping on purpose. I only update that comment and the ones about speed and special waypoints so they name the real members.

One edge case needs care. Star currently sits in slot 3, and after renaming it sits in slot 1. If anything was ever written with Star as 3, it would now read back as Transition. I have to confirm that the slot numbers match the declared values of ProcedureType. For the segment enums the new model file states the values explicitly (None=0 through Between=4, Normal=0 through Interim=3), and the slots line up with them. Defaults still leave no trace in the stream, so a missing field must still read back as None or Normal. The readers for fields 11, 14 and 17 probably need the same renames, and I should check them.

Other generated files reference these enums too. One switch-based altitude writer used NONE, AT, AB, MN, MX, and another used AtOrAbove, AtOrBelow and Exact. Those need the same alignment, plus the ref-to-out fix on WriteNetObject_Start, so that the whole model compiles as one unit. I will go through the rest of the project for any remaining old member names.

A test should round-trip every member of each of the four enums and check the raw integer written for each one. It should confirm that None and Normal produce no field 11, 14 or 17, that zero ints and false bools are omitted, and that an out-of-range cast throws on write. It should also check that an unknown integer in the stream throws on read.